When player one uses an Xbox pad, the virtual cursor does not appear when the search begins. The input system reports devices under one set of names and other code checks the alias names, so they never match. A gamepad player should get the cursor straight away.

Right now InputType gives every alias (PC, Touchscreen, Xbox, XBox, PlayStation, DualShock4, SteamController, Generic) its own value, separate from the names the input system actually sets, such as Keyboard, Touch, GamepadXbox, GamepadDualShock, GamepadSteam and GamepadUnknown. So code that compares against InputType.Xbox never matches a player whose type is GamepadXbox. That is probably why the cursor stays hidden. I could hunt down every caller and switch it to the input-system names, or map types when they are compared. Making each alias equal to its input-system value fixes every comparison in one place and leaves callers alone.

There are side effects to check. A switch that has case labels for both an alias and its target will no longer compile. ToString on an aliased value may return either name. PS4 and Switch move down in numeric value, so any stored integers need a look. PS4 and Switch stay as their own values. The test sets GamepadXbox on player one, raises the search event, and asserts that the cursor is enabled and its image is active.